The tests that inspect the whole 11×11 puzzle grid each repeat the same index arithmetic: a range of 0 to 121, with the row as i / 11 and the column as i % 11, to reach every cell's text. This duplication is noisy and easy to get wrong. Tests should be able to walk over all grid cells in one readable way, so assertions state their intent directly.

Right now the puzzle tests, and the hint check in the Game helper, each build Enumerable.Range(0, 121) and turn every index into a Point with i / 11 and i % 11 before calling Game.Cell. The check that every cell holds one uppercase letter does it, the loop that collects letters over ten loads does it, and AssertHints does it when counting gold cells. The grid size and the row-major mapping are written out in three places. If one copy slipped, say by swapping row and column, the result would be a quiet mismatch rather than an error.

I'll add one helper on Game that returns all 121 cell Text components, row by row. It returns a materialized array rather than a lazy sequence, so each call runs the GameObject.Find lookups once, right when it is called. That matters for the letter collection, which reads cells after each OpenPuzzle. The three call sites then work on cells directly. Behaviour should not change: the same cells in the same order, and the same assertions.